The comments in the mode-list attribute computations for the VisionTB, TotTB and analog input blocks do not match what the code does. They say that a set bit in the BLK3 PERMITTED mask removes a list item and that the method drops a DoNotStore flag. The code actually sets and clears the permitted list-item flag and clears the dirty attribute flag. Anyone reading the comments gets the meaning of the mask backwards. The comments, including their worked examples, should describe the real flags and what they mean. The behaviour itself must not change.

Each of these compute methods first calls ResetItem_Flags with kListItem_Permitted on the target, actual or normal mode list. It then tests the block's PERMITTED parameter bit by bit, from 1 up to 128. For every set bit 2^n it calls SetItem_Flags(n, n, kListItem_Permitted). It finishes by removing flAttrState_dirty through AttributeDelFlags and calling AttributeInformObservers. The surrounding comments describe something else. They talk about a Removed flag and say that set bits "remove" items. They say that an item whose bit clears "shows again". They call the attribute flag DoNotStore. None of these names appear in the code.

The cause is plain drift between the prose and the identifiers. The parameter is named PERMITTED and the flag is kListItem_Permitted, so the consistent reading is that a set bit marks the item as permitted. I fix the comments rather than the code. All of these methods, across the three blocks, use the same flag and the same ordering, so the code is the source of truth. Inverting the flag or switching to some removal flag would change what the lists expose for every index. That would be a behaviour change, not a clarification.

The worked examples need the most care, because a simple word swap would make some of them read wrongly. Mask 0x05 now permits items 0 and 2 and leaves items 1 and 3 to 7 not permitted. Mask 0x0A permits items 1 and 3, and 0x80 permits only item 7. Mask 0 permits nothing, because the reset clears every item and no bit sets any back. For the TotTB actual list, "the reset has already restored all the others" becomes "cleared all the others". For the TotTB normal list, "mask 0 leaves every item shown" becomes "not permitted". The sentence saying that flags never build up across runs still holds, since the reset always runs first.

The comments about the exception path also have to name the right flag. Each cast to CAttrValueListValueBase or CAttrValueBitEnum1 can throw an InvalidCastException before AttributeDelFlags is reached. In that case the dirty flag stays set and observers are not told. Any permitted flags already changed by earlier SetItem_Flags calls stay changed. The summary that lists the fixed steps should say "drop the dirty flag" instead of "drop DoNotStore". The summaries of the actual and normal lists should say that all three lists permit the same items for a given index, rather than that they lose them.

The same vocabulary drift appears in the sibling computation files, and I correct it in the same sweep. The gas-mixture and Display2LTB handling comments say Denied/Used or hidden/input where the code assigns eHandling_ReadOnly or eHandling_ReadWrite. They also call flAttrState_dirty "overwritable" or HANDLINGISNOTOK. The offline menu comments say hidden/NOT_AVAILABLE where the flag is list_item_flag_Disabled. The refresh-relation summary calls the dirty flag the "inform flag". The remaining files that share this generated pattern probably need the same review, and I should check them instead of assuming they are already correct.

Nothing executable changes, so no behaviour test is strictly required. A test would still make the corrected meaning hard to drift from again. Given a PERMITTED value of 0x05, it should check that only items 0 and 2 carry kListItem_Permitted. A second run with mask 0 should check that no item keeps the flag. After a successful run, it should confirm that flAttrState_dirty is cleared and that observers are notified once.